The camera setup code in this class is hard to read and easy to misuse. The buffer size handed to the stream thread sits in a variable called BitsPerPixel, though it holds a whole-frame size in bytes. The pixel-type variables have generic names such as Uint64Val. The default pixel format and the alpha-carrying formats that turn on the multispectral display are raw hex literals. I want the names and values to say what they mean, so that a reader can check the buffer sizing and the format checks at a glance. Runtime behaviour must stay exactly as it is.

There are two near-identical open paths in this class. Each reads the camera's PixelFormat node and translates it through J_Image_Get_PixelFormat into a value held in Uint64Val. That value is seeded with 0x01080001 as a fallback. It is then cast to EPixelFormatType to get PixelTypeMemSize. Later, each path works out a frame size. In one path that is width times height times PixelTypeMemSize, replaced by PayloadSize when that node exists. In the other, PayloadSize is checked first and the product is used only without it. Either way the result goes to CreateStreamThread in a variable named BitsPerPixel. The comment beside it even gives 1024 * 768 * 4 = 3145728 as the example, which is plainly a byte count for one frame and not a per-pixel bit depth. So the name tells a reader the wrong thing about the value it holds.

The multispectral check has the same kind of problem. It reads PixelFormat again into pixelDesc and translates it into Uint64Val2. If no alpha window exists yet, it switches on the result. Two of the case labels are named enum members, PFNC_PIX_RGBA10_PACKED and PFNC_PIX_RGBA12_PACKED. The other six are casts of bare numbers: 0x02200016, 0x02200017, 0x0240005F, 0x02400061, 0x02400063 and 0x02400064. Nobody can tell from those which formats actually enable EnableMultiSpectralDisplayRun.

I plan to rename rather than restructure. BitsPerPixel becomes BufferSize, since it is the per-buffer byte count. Uint64Val becomes PixelTypeValue, and Uint64Val2 becomes MultiSpectralPixelType. The 0x01080001 default becomes a cast of EPixelFormatType.GVSP_PIX_MONO8. The bare case labels become PFNC_PIX_RGBa8, PFNC_PIX_BGRa8, PFNC_PIX_RGBa10, PFNC_PIX_RGBa12, PFNC_PIX_RGBa14 and PFNC_PIX_RGBa16, in the order the cases already list them. I could instead fold the two open paths into one shared helper, since they repeat the pixel-format lookup almost line for line. I'm keeping the control flow untouched, though. The two paths differ in the order they prefer PayloadSize and in the McIP argument they pass on, and merging them would risk changing behaviour in what is meant to be a readability pass.

Everything depends on those enum members carrying the exact values the literals had. The six alpha names may need to exist on EPixelFormatType first, and that still needs a look. GVSP_PIX_MONO8 is probably already 0x01080001, because the stream code tags frames with it as its fallback. A helpful edge case is that switch labels must be distinct constants. If any new name collides with the RGBA10/RGBA12 packed members, or with each other, the compiler rejects it instead of silently changing which formats match. A wrong but distinct value would still compile, though, so the values themselves need a check. The fallback of MONO8 when the node is missing is unchanged. So is the PixelTypeMemSize default of 4.

The same cleanup belongs in the stream-thread code. It has its own vague names around J_Image_Get_PixelFormat, such as InternalPixelFormat and iPixelType_Invalid. It also repeats the 0x01080001UL default and double-casts ChunkPixelFormat through ulong. I'll align those so every caller reads the same way. The local names I'm changing are method-scoped, so nothing outside these methods refers to them.

For tests, the key assertion is numeric. GVSP_PIX_MONO8 should equal 0x01080001. Each of the six alpha names should equal the literal it replaces. A test that feeds each alpha-carrying format through the multispectral decision and expects EnableMultiSpectralDisplayRun to be set would pin the behaviour. So would a check that the computed buffer size is still width times height times bytes per pixel, with PayloadSize taking over when present.